The shared helper that formats log messages has an unreadable, meaningless name, so every logging call across the codebase, including the error logged when copying from a source path to a destination fails, is hard to read and review. The helper should have a clear, descriptive name at every call site, and the logged output must stay exactly the same.

When the copy fails, the catch block builds a message from an encoded-string helper, `sourcePath`, `dest` and the exception `ex`. It passes that through the formatting method `___xxx__xxx_xx__xxxx__x` and hands the result to the logging call `__xx_xx_xxxxxx_x_____xxx`. The method's job is clear from how it is used: it takes a message string, and in some other files an argument array such as `Array.Empty<object>()`, and returns text for the logger. Its name says none of that. I am renaming it to `FormatMessage` and leaving its arguments and the string helpers alone, so the behaviour does not change.

I could add `FormatMessage` as an alias and keep the old name. That would leave two names for one thing, and the unclear one would keep spreading. So I am renaming outright and updating every caller in the same change: the catch blocks, the index-writer lock handling, the storage path builder, the notes-modified check and others. The compiler will catch any caller I miss. Reflection or string-based references to the old name are not caught that way, so they still need a search. A test should force this copy to fail and check that the logged text still contains the source path, the destination and the exception, unchanged from before.